When a VTOL craft launches towards a spot on a local map, or arrives on a map through a targeted drop, the player has no reliable way to choose where it sets down and which way it faces. The player should pick the landing cell with a press and set the heading by dragging before release. Roofed cells must be refused while targeting stays open. The launcher's world targeting must refuse orbital destinations and show the same reason the flight checks give. A craft that cannot fly must still be refused launch once its cargo is over capacity. All of this needs test coverage.

Two entry points need a landing pick. One is the launch protocol's local-map step, StartTargetingLocalMap, which takes the craft, the target data, the map parent, a cell and a rotation. The other is the targeted-drop arrival worker, AerialVehicleArrivalModeWorker_TargetedDrop.VehicleArrived. Both have to end with the craft on the chosen cell at the chosen angle. Until the same LandingTargeter pick drives both, the heading can come out differently depending on how the craft got there. For the arrival path I want VtolLandingOrientationController to be active as soon as VehicleArrived returns, so the player is in the pick and not looking at a craft placed by default.

I want the tests to go through the targeter's real input handling, not call the pick callback by hand. Calling the callback would skip the logic that decides between a click and a drag and the validity check on the pressed cell, and those are where this can break. So a helper sets UI.mouseMapPosition, holds Input.mouseButtonsHeld[0], and sends a MouseDown, optionally a plain event after moving the mouse, then a MouseUp, each through SmashTools.TargeterManager.ProcessInputEvents. StartTargetingLocalMap and the launcher's CanTarget are not public. I reach them with Traverse so their visibility stays as it is just for tests.

The roofed-cell case is the important edge. I set a constructed roof on one cell and press there, and LandingTargeter.Instance.IsTargeting must still be true afterwards. Then I press on the landing cell and drag five cells east and two north before releasing, and targeting must close. The test expects 67.5 degrees within a tolerance of one degree, but that drag is not exactly 67.5 degrees. So the heading need not be snapped to fixed steps, and the assertion pins only the direction.

For the launch case I start targeting with a callback that forwards the cell and rotation into StartTargetingLocalMap. Once the pick is made, the craft's current job must be VtolJobDefOf.VTOLVehicle_Launch. I tick until the craft despawns, find its AerialVehicleInFlight in the world holder, and call Arrived on its ArrivalAction_LoadMap with the last flight path target. Then I tick until it is grounded and check the position and the facing angle. So the picked cell and angle have to survive the trip through world flight and back. That probably means the launch protocol and the arrival action carry them along, which still needs a look. For the targeted drop, after the pick the craft must be spawned and flying with no flight object left, then land on the cell at the dragged angle.

Separately, the launcher's CanTarget should agree with VtolWorldFlightUtility. An ordinary planet tile is valid. An orbital target is invalid, and its tooltip equals the failure string from CanUseSpaceTransition, so the player reads the same reason either way. I add both checks next to the existing space-transition assertions.

The companion test covers cargo. A craft limited to MovementPermissions.Land gets cargo capacity 100 and one 60-mass crate, and CanLaunchWithCargoCapacity must still pass. After a second crate it must fail with "VF_CannotLaunchOverEncumbered" for the craft's short label. This guards that limiting movement does not change the cargo check, which should refuse only past capacity. Whatever the production code needs is probably spread across the launch protocol, the arrival worker and the orientation controller, and I need to check each against these tests.